Cubic-spline interpolation of a waypoint route mishandles three cases. When the last waypoint forces a run to close one waypoint early, the final segment is not joined to the rest of the route. A waypoint flagged with "breakSmoothness" drops the segment that follows it instead of becoming a sharp corner. A repeated waypoint is not handled cleanly. Each case should give a continuous route that keeps every segment.

The loop tracks four candidate runs that all start at increaseX.v0. When a run closes at i-1, the loop steps i back by one so that the next run starts on that run's last waypoint, and consecutive runs share an endpoint. The step-back is skipped in two cases. The first is i being the final index. That case is wrong when the run actually closed at i-1 rather than continuing to i, because then the last segment never gets the shared start. The second is breakSmoothness being set on waypoint i-1. Skipping there means the next run starts at i, so the segment from the flagged waypoint onward is lost rather than turned into a corner.

I will decide the step-back from what actually happened. If the largest v1 of the four runs equals i-1, a run closed before i and the next run should start there. Otherwise the last waypoint closed a run at i, and no overlap is needed. I also require i-1 > increaseX.v0. A run that closes on its own start, as a repeated waypoint would, then no longer steps back onto the same index, which could probably otherwise repeat without advancing. For the same reason, breakSmoothness only counts when i-1 is past the run's start, since the new run begins on the flagged waypoint itself. The tests should pin down point counts, that the flagged waypoint or the start of the final segment appears as a shared point at index 20, and that a repeated waypoint yields two copies of it.